The RDS "modify instance" activity currently only describes itself: it writes a summary such as the session or access key into the step description. It never sends anything to Amazon RDS. Running a workflow step with this activity should apply the chosen changes to the database instance and store the result in the selected dataset. The other RDS activities (create, delete, reboot, snapshot, list, authorize/revoke security group) need the same.

This activity class builds a description from its ModifyInstanceBinder, and that is all it does. It has no Execute override, so running the step does no RDS work. My plan is to override Execute, cast args.Binder to ModifyInstanceBinder, and put the work inside RDSSteps.Run. I'm sharing one helper with the sibling activities I'm wiring up (create, delete, reboot and the others) so each Execute stays short and consistent. RDSSteps.GetClient gets the client from the binder and args.Context, and RDSSteps.SetDataset writes the returned data into binder.Dataset. Together they spare each activity from handling credentials and datasets on its own.

For the modify call itself, I fill an RDSDBInstanceConstruct with the identifier, instance class, allocated storage, security group, parameter group and the backup and maintenance windows. Then I call client.ModifyDBInstance, passing the master password and binder.IsApply. The backup retention period is optional, so RDSSteps.Optional reads RBackupPeriod only when BackupPeriod is set. That keeps an unset field from overwriting the instance's current retention. A test should confirm that the construct is filled from the binder, that the optional period is left out when BackupPeriod is unset, and that IsApply is passed through unchanged.